If you press on the draggable panel and release it without actually dragging, model rotation stays disabled. The gesture step values were zeroed on press and are only restored when a drag ends. A plain tap or click should leave rotation working afterwards.

Pressing on the panel sets the gesture step values on myG (mleft, mright, mup, mdown) to zero, so the same swipe doesn't also rotate the model. They go back to 5 only in OnEndDrag. Unity raises OnEndDrag only after a drag has actually started. A press and release that never passes the drag threshold gets OnPointerUp and no OnEndDrag, so the values stay at zero and the model can't be rotated anymore. OnPointerUp currently only clears offset.

I'll also restore the four values to 5 in OnPointerUp and leave OnEndDrag's reset in place. Running the reset twice after a real drag does no harm, since it just assigns the same constant. The class summary needs updating to say both handlers restore the values. A test should check that a tap with no drag leaves all four values at 5. It should also check that a full drag still ends with them at 5.